When a passive hit effect applies stun to several targets, each target's stun resistance is subtracted from a chance that carries over to the next target. Later targets get unfairly low odds. Each target's stun chance should depend only on the passive's chance and that target's resistance.

In the passive hit-CC branch, for each qualifying target with a STUN ccType, the code overwrites totalChance with Math.Max(0, totalChance - GetStunDecreasePct(eff2Target.id.Value)). It then passes that value to GenerateCCProxy. Because totalChance lives outside the per-target step, the reductions stack. The second target's chance has already been cut by the first target's resistance, and once it hits 0 every later target is immune. The comment even describes this carry-over as intended, so it has to be rewritten as well.

The smallest fix is to copy totalChance into a local chance for each target and reduce only the copy. The shared value stays untouched for the next target. Non-stun CC types keep the unreduced chance, as before, and the clamp at 0 still applies. The comment claims the attacker's own crowd-control path behaves the same way. That probably deserves a look so the two paths really match.

A test should hit two stun targets with different resistances. Each should be rolled against totalChance minus only its own resistance, never zero just because an earlier target had high resistance.